The KML import decides which attribute columns a layer gets using its own field-gathering code, separate from the project's other field-mapping logic. It only looks at extended data names, so fields declared in schemas or derived from geometry can be missed. With split-by-folders, each folder's columns come only from its own direct placemarks. The import should use the single shared field logic, both for the one-layer and the per-folder case, and rows should be filled consistently.

Right now the tool calls AttributeField.CollectFields for the one-layer case. That returns the fixed system fields plus a text field for every extended data name. For split-by-folders it calls AttributeField.CollectFieldsByFolder, which recurses through ContainerNode children and keys lists by folder name. Both only gather names from Details and SimpleDataItems. FieldMapping already walks placemarks, geometry (including the union of a MultiGeometry's parts), extended data items and Schema declarations, and it gives each container a fresh list that starts from an optional copy of base fields. So two implementations can disagree about which columns exist. I'll move the tool onto FieldMapping: CollectFields for the flat case, BuildFieldGroups for folders, and ReadRowValues in place of placemark.GetAttributeValues. That way row building and column building come from the same place. The AttributeField statics then go away rather than being kept as a second path.

The symbol names move from the SpecialField keys to FieldCode.Note and FieldCode.Title, and the column list comes from layer.Records instead of layer.Fields. I still need to check that ReadRowValues writes those two entries into the symbol and label-symbol columns, since the names don't make that obvious. Folder keys need a look too: the old code used the empty string for the root and could let a nested folder overwrite a same-named one. Tests should import a KML file with schema-typed SimpleData and nested folders, both flat and split. They should check the column set of each layer, that sibling folders don't share fields, and that the symbol columns hold the resolved names.